Three local variables in the hint code have names that say the wrong thing, which makes the hint logic harder to read and maintain. The hidden-object branch stores a random hidden item in a variable called `key`. The inventory branch loops over the level's inventory items but calls the collection `SceneInventoryHints`. The hint button position helper returns a value called `temp`. Each name should describe what the variable actually holds. Hint behaviour for hidden objects, inventory items and the hint button position must stay exactly as it is.

Here is what the hint code does now. When the hidden-object game is present and not yet won, it asks `HOG.GetRandomHiddenItem(true)` for an item and stores it in `key`. It checks `key` for null and then starts `SendHintToHiddenObject`. When a current level exists, it reads `CurrentLevel.HintSystem.InventoryItems` into `SceneInventoryHints`. It skips entries that are null, fail `CheckIfValid`, have no transform, or have a disabled collider, and hints the first one that passes. `GetHintButtonPos` builds a vector in `temp`, overwrites it with the transform's position converted to UI camera space, sets z relative to the main camera, and returns it. None of these names fits what the variable holds. `key` suggests a lookup key or an unlock item rather than a `HiddenObjects` instance. `SceneInventoryHints` hides the fact that the loop reads plain inventory items, and the later `.Inventory` lookup depends on that. `temp` says nothing about the value being the button position the method returns.

The fix is to rename each local to match its content: `randomItem`, `SceneInventoryItems` and `buttonPos`. I am not moving the inventory loop into a helper or changing its types. All three are method-local, so a plain rename keeps the change confined to those methods. Nothing outside the file should change, though I still need to confirm that no other use of `key` or `SceneInventoryHints` sits later in the same scope where a missed reference would break the build.

This has to be a pure rename with no change in behaviour. The null check on the first random item and the second `GetRandomHiddenItem` call passed to the coroutine both stay as they are, since the existing comment already describes that behaviour. Whether the second call should reuse the checked item is a behavioural question that deserves its own look, not a side effect of a rename. Likewise, the first assignment in `GetHintButtonPos` is immediately overwritten, and I keep the structure identical.

No new test logic is needed. The project must compile, and hints should still point at a hidden object, at a valid clickable inventory item with its string, and at a button positioned the same as before.